Checking whether a user is a Domain Admin assumes every account belongs to a domain. A local account of this machine, given with no domain or with the machine name as its domain, is looked up against the domain instead. Such accounts should simply not count as Domain Admins.

IsDomainAdmin always opens a PrincipalContext with ContextType.Domain and looks up the account there. For a local account, such as a bare "user" or "MACHINE\user", that lookup runs against the wrong directory. It can fail, or it can return a domain account that happens to share the name. Because the directory's errors are wrapped as UserPrincipalException, a local administrator can get an error where a plain "no" is the right answer. A machine account can never be in a domain's Domain Admins group, so I return false early.

I'm not adding a second local-detection rule. I reuse ActiveDirectoryUpn.ContextOf, which GetUserPrincipalName now uses as well. It treats an account that fails to parse or has no domain, or whose domain equals Environment.MachineName (compared case-insensitively), as Machine, so both checks agree. Tests should pin down three cases: a bare name and a differently-cased machine-name prefix both return false, and a real domain account still reaches the directory lookup.